SpacePanel looks up the TypewriterEffect on _LabelMessage in two places, and both casts the result of the generic GetComponent<TypewriterEffect>() call to the type it already has. The casts add noise for readers. They should go, with no change in behaviour, as part of a wider cleanup of redundant casts across the scripts.

In SpacePanel there are two methods that clear _LabelMessage.text, look up any TypewriterEffect on the label, and call DestroyObject on it if one exists. Each lookup is written as (TypewriterEffect)_LabelMessage.GetComponent<TypewriterEffect>(). The generic overload already returns TypewriterEffect, so the explicit cast is an identity conversion and does nothing. It only makes a reader wonder whether the non-generic GetComponent was meant. I drop the cast in both places and keep the typed local and the null check exactly as they are. A missing component still comes back as null and is skipped.

The same cleanup is happening elsewhere: the (float) casts in ScreenAdaptation, the (bool) casts on rigidbody checks in MyHeliWeaponLauncher, and a temporary variable in UMengMobclick. Other redundant casts probably exist in the project and still need a look. Because nothing semantic changes, the thing to pin down is that compilation still succeeds. After that, a quick play-through of both message paths should confirm that an existing TypewriterEffect is still destroyed before the label text is updated.